The system table types still carry the old "CYRIBEX" prefix, while the rest of the codebase is moving to "NSD" naming. The manifest table for industrial-waste form A with transshipment, its Clone return type and the partial container class should carry the new prefix. All parts of the partial class, and every caller, must keep building together.

Right now this file declares a piece of the partial class CYRIBEXSystemTable. Inside it sits CYRIBEXTbl_Manifest_IndustrialWaste_A_Transshipment_Info, which is serialized under the XmlRoot "N_Denpyo3". Its Clone function returns a MemberwiseClone cast back to that same type. The naming problem is the container. In VB a partial class only joins its other parts when every part uses the same name. So I can't rename the container here alone. The other parts, such as the one holding the nonstop DManifest table and the one with the file-number and PB info fields, have to become NSDSystemTable at the same time, or the class splits in two and members go missing.

I'm keeping this to a straight rename. I leave the XmlRoot attribute exactly as it is, so "N_Denpyo3" data already written still deserializes. Serialization follows that root name, not the CLR class name. Clone keeps its shallow MemberwiseClone behavior, and only its declared and cast types change. I probably still need to check the callers, for example the Imports of the system table in the manifest code, that refer to the old nested type name. The checks I want are that the project compiles and that an existing N_Denpyo3 file still loads the same field values.